The placeholder mission scene's characters cannot exercise several features the game scripts now rely on. The placeholder character mesh has no facial bone hierarchy, no left-hand locator and no head-to-body component. The random city walkers carry no gender or age attributes and have no props. As a result, facial animations, two-handed prop attachment and attribute-driven walker behaviour cannot be tried in the placeholder scene. I want the placeholder characters to carry all of these, and I want walkers to be able to show a cigarette prop that starts hidden, so those code paths can run without the real art assets.

At present, `CharacterMesh` builds a `MasterMover` with an `Animation` and an `AnimationController`. Under it sits a chain of body bones from `Root` down to `Head`, with a single `R_Hand_Loc` under `Spine_3`, plus boxes for the body, notebook and pen. The sprite-manager builder adds one `SpriteManagerMesh` for each player, contact and walker. For walkers it only sets the sprite name and flags. `AddSprite` returns nothing, so the caller has no way to configure the component it just created.

The facial animation lookup in `SpriteManagerMesh` is moving. It will search for `Face_Neck` under the `AnimationController`'s transform rather than under its own transform. In the placeholder, that controller lives on `MasterMover`. So `Face_Neck`, and the head and face groups below it, must be children of the mover, or `headRoot` will come back null and the head, mouth and emotion animations will have nothing to bind to. I will build `Face_Neck/Face_Head` under the mover. Beneath `Face_Head` I will add `Face_MouthGroup`, `Face_FaceGroup`, `Face_L_EyeGroup` and `Face_R_EyeGroup`, each offset slightly so they are not all sitting at the origin. I am also adding `HeadToBody` to the mover, since it probably expects to sit next to the animation controller and find these bones. I should check what it looks up, so the hierarchy gives it everything it needs.

Props are probably held in either hand. So I will add `L_Hand_Loc` as a sibling of `R_Hand_Loc` under `Spine_3`, mirrored on the x axis. For the prop itself, I will build a small thin box on an object carrying `CharacterProp`, set `startActive` to false so it stays hidden until some script turns it on, and save it as a prefab under `Characters/Cigarette`. I considered building the prop inline inside the sprite-manager builder. Loading it back from resources instead mirrors how the real assets would be referenced, and it keeps the prefab available for anything else that wants it.

For the walkers, I will keep `Walkers` as it is and add a parallel `WalkerAttributes` array: male adult, female adult and male adult. I will loop by index so each `SpriteManagerMesh` gets `attributes.attribute1` set and gets the cigarette as its only entry in `CharacterProps`. To allow that, `AddSprite` will return the component it creates. The two arrays have to stay the same length. A walker added to one array without the other will throw or be mismatched.

Ordering matters for the edge cases. The cigarette prefab has to exist before the sprite-manager builder calls `Resources.Load` on it. If the load returns null, `Placeholder.Get` will fail and leave the walkers with broken props. I need to confirm that the prefab-creation pass runs before the sprite managers are built. Players and contacts get no props and no attributes. That keeps their behaviour unchanged, which is what I want for now.

A test should build the placeholders and then check several things. `MasterMover/Face_Neck/Face_Head` should exist and hold the four face groups. `L_Hand_Loc` and `R_Hand_Loc` should both sit under `Spine_3`. `HeadToBody` should be present on the mover. Each walker's `SpriteManagerMesh` should carry the expected attributes and a single inactive-at-start cigarette prop. Finally, `SpriteManagerMesh` should resolve a non-null head root when it inserts the facial animations.